Three test classes each carry their own way of reaching "Day 19 in the dorm room, Kana free", and they disagree. The shared starting point stops the game a little early, so two classes patch over it by forcing the dorm room frame and waiting a bit longer, while a third skips the shared helper and runs its own longer wait. I want one shared starting point that every test uses as is: the opening played out, Kana in the dorm room, and the dialogue UI settled so she can use things. The tests should then share one definition of where the game stands.

Today `Play.Day19` calls `Play.Game()` and then runs the host for 20.5 seconds, documented as "Day 19 in the dorm room, Kana free". In this class a private static `Day19` ignores it and does the same start with `Host.Run(21)`. `StoryScenesLaterTests` and `FrameMenuAndStoryTests` call `Play.Day19` but then force `FrameMgr.Instance.ChangeFrame` to the "DormRoom" frame and run another 0.2 seconds. Their comments give the reason. At 20.5 seconds the opening has not quite finished: it is still on the hallway's pan, and the dialogue UI has not yet settled. That UI settles about 0.1 seconds after the cutscene UI, and until then Kana cannot use things.

So there are three routes to "Day 19". Each one leaves the scene in a slightly different state, and each class's tests depend on its own route. The cause is that the shared wait is too short. Two classes repair that by forcing the frame, which is less honest, and this class works around it by not using the shared helper at all.

The fix I prefer is to make the shared helper wait long enough and let the opening finish on its own. Twenty-one seconds is what this class already waits. It is also later than the 20.7 seconds the other two classes reach with their extra 0.2, so it should clear the hallway pan and the dialogue UI's reset. The other route would be to put the forced `ChangeFrame` plus a short wait into `Play.Day19` itself. I reject that because it jumps over the real frame transition, the very thing the opening is meant to do. It could also hide a fault in how the last pan hands over to the dorm room. Letting time run keeps the starting state the one a player would actually reach. I'll also update the summary on `Play.Day19` so it says the dialogue UI is settled.

Once the shared helper does the job, the private `Day19` here goes, and every test in this class calls `Play.Day19()` directly: J05 through J10 and J13. J03 starts a new game itself, so it doesn't need the helper. In `StoryScenesLaterTests` the local wrapper goes away and its tests, including the shared `Falls<T>` helper, call `Play.Day19()` too. `FrameMenuAndStoryTests` keeps a local `Day19`, because it also returns an empty `Cutscene`. That wrapper only needs to drop the forced frame change and the extra run, and its comment should shrink to match. Any other callers of `Play.Day19` still need a look. If something relied on the scene being mid-pan at 20.5 seconds, it will now see a finished opening.

The edge I care about most is timing. Runs are in fixed host time, so 21 seconds has to land after the cutscene UI and the dialogue UI's 0.1-second follow-up, not on them. The tests in this class already start at 21, which is some evidence it is past the reset. The tests that used the forced frame now depend on the opening really ending in the dorm room. If it doesn't, they will fail loudly rather than quietly pass on a forced state.

The existing tests are what should confirm this. After `Play.Day19()` the current frame should be the dorm room without any forcing, Kana should be able to move right away, and the J07 interaction prompt should appear and respond to E. The J08 door prompt and the later story scenes should behave the same as they did under their old local helpers.